Two problems show up when the player moves and is drawn. First, the god-mode halo creates a new drawing pen every frame and never releases it, so graphics resources pile up during long sessions. Second, sliding around a blocked corner sometimes uses the wrong nudge, producing jerky or odd movement. Drawing and corner sliding should both behave cleanly.

The player's draw routine draws the god-mode halo with a Pen built inline from Color.FromArgb(70, 255, 222, 0). That Pen is never disposed, so a GDI object leaks each frame while GodMode is on. I'll scope the pen in a using block around the DrawEllipse call. This matches how the other drawing sites are being handled, such as the fade brushes and the health bar pens. A cached static pen would also work, but the other sites create and dispose per call, so I'll keep that style.

The corner-slide code runs two separate if/else-if chains. The first tries a one-pixel vertical nudge (this.y - 1, then this.y + 1) and moves along x. The second tries a horizontal nudge (this.x - 1, then this.x + 1) and moves along y. Because the chains are independent, a successful vertical nudge can be overwritten right away: dx is reset to this.x - 1 and dy gets d_y added. The result mixes both nudges. Joining them into one else-if chain means only the first free option is used, with the vertical nudges tried first. A test should place the player against a corner where both a vertical and a horizontal nudge are free, and check that only the vertical one is applied.